When a ticket prints on a POS thermal printer through the normal Windows print path, the paper is not cut afterwards. The cashier has to tear each ticket off by hand. Some printers are set up to cut and some are not. Tickets that should be cut need a partial cut once printing is done. The rest must print as before, and a printer that rejects the cut must not stop the sale.

The ticket module renders tickets through the graphics print path. That path cannot express a printer-specific paper cut. The only dependable way is to send the ESC/POS partial-cut sequence, GS V 66 0 (bytes 29, 86, 66, 0), as a separate RAW job through winspool. This module already uses winspool and P/Invoke for the device capability query, so I probably have OpenPrinter, DOC_INFO_1 and the other spooler calls available, or I add them next to it. The alternative is to rebuild the whole ticket as raw ESC/POS, and that would throw away the existing graphic layout. A small, cut-only raw job is the smaller step.

The helper takes the printer name and a cut flag. It returns immediately if the flag is off or if OperatingSystem.IsWindows() is false. If OpenPrinter fails it also returns quietly. Once the printer is open, the four bytes go into CoTaskMem memory for WritePrinter. The Finally block frees that memory and always calls ClosePrinter, including when StartDocPrinter returns 0 and I exit early. Any exception after OpenPrinter succeeds is logged as a warning naming the printer, so a failed cut there does not break the sale.

The callers that print tickets still need to call this helper after the print job ends, passing the per-register setting. A test should check that nothing is sent when the cut is disabled or when not on Windows, and that a printer that cannot be opened or started does not throw.